After loading a table with a stored character set, GetUsedCharacterSet keeps returning that old set even after texts are edited or a new locale table is started. The reported set should track the current texts, so that missing glyphs are not silently left out.

Today GetUsedCharacterSet hands back the cached usedCharacters as is. It only collects characters from the texts again when the cache is null or empty. The cache gets filled on load from the characterset element. Nothing clears it when an edit succeeds. InitNewLocaTable clears locaGroup and sets currentLocale but leaves usedCharacters alone. Its own comment admits the previous table's set can be returned until the next save. So after adding "dog" to a table loaded with "abc", the result stays "abc".

I prefer dropping the cache over trying to merge new characters into it. A delete or overwrite could remove characters, and a merge would not notice that. Setting usedCharacters to null only when the edit method returns ok keeps failed edits from costing a recollect. InitNewLocaTable also has to null it, and the stale comments need updating. The test should pin down three things: the loaded set grows to "abcdgo" after an edit, a new table reports "", and a later edit reports only its own characters.